The ECM services adapter that legacy COM clients use does nothing yet. Init ignores the registry path it is given and never starts the kernel. Every service property and every per-connection Get method returns null, so clients get null interface pointers and cannot connect, read data, monitor or reach metadata. Init should start the kernel with the file and folder paths configured under the given registry key. After that, the connection, data, monitor, image and metadata services and the per-connection lookups should return working objects over the kernel, so existing clients run unchanged.

Today Init(RegistryPath, GITCookie) has an empty body, and so does InitializeECMServicesProperties. Every service member returns null: ActiveConnectionID, Connections, DataServices, ImageServices, MonitorServices, the metadata definitions, Enumerations, EnumerationReader and the PreGTIS variants. GetDataServices and the other Get methods ignore connectionId and return null too. The class already inherits from the kernel services, so base.Connections, base.DataServices, MetadataServices and base.GetDataServices(id) are there to adapt. Nothing ever starts the kernel or wraps what it offers.

Init is where the host hands over configuration, so I read it there. I open RegistryPath under HKEY_LOCAL_MACHINE and read seven string values: MetadataDatabasePath, XmlResourcesFolderPath, DatapackXmlResourcesFolderPath, ICLDatafilesFolderPath, ConfigFilePath, FnPDatabasePath and DynamicEnumXmlPath. I pass them to Initialize. If the key is missing or a value is absent, I pass null and let the kernel decide, rather than throwing in the adapter. I still need to look at how Initialize treats a null path. The GIT cookie stays unused because there is no host GIT to pull from. For the same reason ConnectionPointServer can only return a field that nothing fills yet, so it still reads null.

After Initialize, InitializeECMServicesProperties builds the eager adapters. These are ConnectionsAdapter over base.Connections, DataServicesAdapter with its Connections set to that same connections adapter, MonitorServicesAdapter and ImageServicesAdapter. Sharing one ConnectionsAdapter matters. ConnectionsAdapter is getting a real Add and Remove that keep their own dictionary of ConnectionAdapter objects, so the data services and enumerations must see the same instance. The metadata adapters (ArrayDefinitions, ParameterDefinitions, UnitDefinitions, UsageDefinitions, FeatureDefinitions and Enumerations) I make lazily and cache in fields, as the doc comment on InitializeECMServicesProperties says. EnumerationReader casts the cached Enumerations to EnumerationsAdapter, so both properties hand out one object. The PreGTIS parameter and usage definitions are built fresh on each read over PreGTISECMServices.MetadataServices. They are not cached, and I accept that for now.

ActiveConnectionID becomes the kernel's ActiveConnectionId as a string, "-1" when there is none. The per-connection Get methods wrap the kernel's per-connection objects on every call. GetDataServices and GetEnumerations also get the shared connections. GetFeatureDefinitions gets both the feature definitions and the data services of that connection. The kernel gives data services only for a GTIS 4.5 connection. For other connections I need to check what the adapter does when it wraps a null adaptee, because callers may expect null rather than an adapter over nothing. AccessTypes, DataLinkTypes and RuleTypes have no kernel service behind them, so they stay null and the comment says so.

Some edge cases need care. Before Init the eager properties read null. ActiveConnectionID and the lazy metadata properties go straight to base members, though, so reading them before Init depends on what the kernel exposes then, and that needs a look. A lazy adapter made before Init would also stay cached over an early object. Init run twice rebuilds the eager adapters but keeps the cached metadata ones.

A test should point Init at a registry key that is present and at one that is absent, and check that Initialize gets the values or nulls. It should check that Connections, DataServices, MonitorServices and ImageServices are non-null after Init, and that DataServices.Connections is the same object as Connections. With no connection, ActiveConnectionID should read "-1". Repeated reads of ParameterDefinitions or Enumerations should return the same instance, and EnumerationReader should equal Enumerations. A connection added through Connections should be visible through GetDataServices for its id.